In the article edit code, several private methods carry names that do not match what they do. One named like a button actually sets workflow approval permissions. Another mentions "media and files" but only snapshots documents. A third says "previous version" but only stores localizations. The names should say what each method does, so maintainers stop misreading the revision and workflow logic.

Three helpers in the partial AddEditArticle class are misnamed. btnArticleWorkflow reads like an event handler, but it takes an Article. It returns early when there is no WorkflowId, no CurrentWorkflowState, or a DirectPublish workflow, and otherwise decides who may approve or reject. I'll call it ApplyWorkflowApprovalPermission. UpdateArticleMediaandFilesDataRevision only builds DocumentTempRevision entries from GetArticleDocumentsForEdit, so it becomes UpdateArticleDocumentDataRevision. SaveRevisionPreviousVersion only serializes the article's localizations into the revision through UpdateArticleRevisionLocalizations, so it becomes UpdateArticleLocalizationRevision. The bodies stay the same; only the names change.

The methods are private, but the class is partial and spread over several files. So every call site in the other parts has to move too: the edit-mode setup, the revision save sequence, and the fallback paths that re-serialize when deserialization returns null. I'll do related renames in the same pass, such as ArticleIdValue to SocialQuery and the parameter names c and EventId. No test targets private names, so the check is a clean build plus the existing revision and workflow behaviour staying the same.